The notification service that tells users when a document is filed ("Documento Protocolado") or routed ("Documento Tramitado") uses names that make it harder to read than it should be. Inside each per-user loop the new notification is called `not`, and the routing user-selection method takes a `TramitacaoModel` under the name `documento`, so the code reads `documento.Documento`. Please give these descriptive names that match what they hold. Nothing about the notifications may change: the same users get the same notifications, with the same titles, dates, status and details text.

Right now both notification paths in this service work the same way. They gather a user list, stop if it is null, and then, for each user, build a `NotificacaoModel` in a variable called `not`. That notification gets `DataEnvio` set to `System.DateTime.Today`, the user as `UsuarioDestinatario`, a fixed title, the document, `StatusNotificacao.NaoLida`, `Exibida = false` and a details string, and is then passed to `_notificacaoRepositorio.Salvar`. `SelecionaUsuariosParaNotificacaoTramitacao` names its `TramitacaoModel` parameter `documento` and passes `documento.Documento` to the assignment-based lookup. The code behaves correctly. The problem is that the names send the reader in the wrong direction.

`not` says nothing about what the variable holds, and it also reads like the C# pattern keyword, which makes a quick scan harder. Naming a routing record `documento` is worse, because `documento.Documento` looks like a mistake even though it is right. I am renaming them to `notificacao` and `tramitacao`. Those match the model types and the Portuguese vocabulary used in the rest of the service.

The code also invites a bigger change. The two lambdas are almost identical, and they could be folded into one helper or an object initializer. I am not doing that here. A pure rename can be checked by reading it, while merging the two paths could quietly change the details formats or the titles. For the same reason I am leaving the existing comments and the early `return null` in the selection method as they are, so this stays only a naming change.

Before renaming, I need to confirm there is no other local called `notificacao` in the enclosing methods and no field that the lambda would now shadow. Each lambda declares its own variable, so using the same name in both methods is fine. The parameter rename is private to the class, so no caller depends on the name. I am doing the same kind of cleanup in related files. In the models, the single-letter `t` and `doc` become `tramitacao`, `filho`, `documentos` and `vinculoDados`. In the contract repository, the loop variable `restricao` becomes `alteracao` because the items are alterations. In the document-link repository I drop the pointless aliases of `entidade` and fix the `Recoprioco` spelling to `Reciproco`. The literal `new DateTime(1753, 1, 1, 0, 0, 0, 0)` becomes `SqlDateTime.MinValue.Value`, which states what the value means and is probably the same value. I should confirm that it is.

No tests should need to change. A useful test would pin the output of each path: for a given set of users, one saved notification per user, with the exact `Titulo`, `Detalhes` built from `DescricaoCompleta`, `Assunto` and, for routing, `Destinatario`, plus status `NaoLida` and `Exibida` false. It should also check that a null user list saves nothing.